Nothing checks that a device GUID written with SetDeviceGUID is what the next GetDeviceGUID returns when the unit file has already been read once on the same Device. A stale read-back after a write would go unnoticed. This order of calls needs test coverage.

The existing tests build a temporary folder, point GPS_UNIT_FOLDER at it and place a Windows/UNIT.xml file inside. Device reads the GUID document from there. What I want to pin down is the order read, write, read on one Device instance. If Device keeps the first loaded document, or reads from a source that SetDeviceGUID does not update, the second read would return old data. I have not confirmed whether Device caches anything; that still needs a look. The test settles it either way, and I am not changing Device here.

The starting file holds ID 0138 and a SerialNumber. The written document has ID 0139 and no SerialNumber. Comparing the whole OuterXml therefore catches both a stale result and old elements merged into the new one. The test also asserts that SetDeviceGUID returns true, and it disposes the Device with using. GPS_UNIT_FOLDER is a process-wide variable, so this test follows the same pattern as its neighbours and shares any risk they carry if tests run in parallel.